Several member names in the add-in are misleading or misspelled. The external event property is spelled without its final letter, and the property holding the active UIDocument is called as if it were a UI application. Rename them so the code reads correctly and stays easier to maintain.

In this class, the property holding the ExternalEvent built from the CompilaEE handler is called CompilaExtEven. That is a truncated spelling of "Event". The sibling property is EventoSelezione, so the typo stands out. I want to rename it to CompilaExtEvent. It is assigned in the constructor and raised in the method that fills in the handler's NomeParametro, InfoDaScrivere and Elementi. Both places have to follow the rename, and the behaviour stays exactly the same.

The property is public, so any other reference to the old name will break the build. I still need to search the project for uses outside this class. The same cleanup renames KK_RevitApp.UIApp to UIDocument, because it actually holds a UIDocument, and the selection handler's PickObjects call has to move to the new name. No test beyond a successful build seems needed. Raising the event should still hand the selected elements to the compile handler.